The pedestrianAI script builds vectors like (1,1,1) and (0,0) by hand wherever it faces a pedestrian left or stops it. This is noisy and harder to scan. Those spots should read as plainly "unit scale" and "zero velocity", with behaviour unchanged.

In pedestrianAI, facing is set by flipping transform.localScale. When dir is negative, or in the branch that sets dir to -1, the script assigns a freshly constructed Vector3 of (1,1,1). When dir is positive it assigns (-1,1,1). After a walk ends, the idle pedestrian is stopped by setting rb.velocity to a new Vector2 of (0,0). Vector3.one and Vector2.zero hold exactly those values, so swapping them in says what is meant and changes nothing at runtime. This is a readability cleanup, not a bug fix.

I leave the (-1,1,1) case alone because Unity has no named constant for it, and inventing one here would add more than it clarifies. Other files probably get the same treatment, but each needs its own look. No new test is needed. A quick check should confirm that pedestrians still face left and right correctly and still stand still when idle.